The test suite covers shark behaviour, but nothing checks what happens when enemies take damage or what the short-lived effects do afterwards. A receiver that detonates twice, awards the wrong score, leaves no wreckage or smoke, or throws bodies the wrong way would go unnoticed. Wrecks, bodies and muzzle effects that never fade would also slip through, as would a broken arrow-key camera or missing waypoint flag gizmos. I want tests that pin all of this down. They also need a way to ask, from test code, which enemy damage receivers an object still has.

Right now the Play helper has a private extension that picks out the enemy damage receivers on an object: DamageReceiver, OfficerDamageReceiver, CannonDamageReceiver, BoatDamageReceiver, DamageReceiverBoatGuy, ShipDamageReceiver and SharkBoatDamageReceiver. HitAll uses it to decide which objects get an ApplyDamage message. The extension is named GetComponents, which is easy to confuse with Unity's own method. It is also private, so a test cannot use it to assert that no receivers are left after everything has been destroyed.

So I'll make it public and rename it Receivers, with a short doc comment, and switch HitAll to the new name. Re-listing the seven types inside the test file would be the obvious alternative, but the list would then exist in two places and drift the first time a new receiver type is added.

The first damage test spawns every kind of enemy in harbour: squad, cannon, boat, ship and a boat guy on the waypoint path. It calls HitAll twice on purpose. A receiver that ignores the second hit detonates once; one that doesn't would double the score, the popups and the wreckage. Right after the hits I check that smoke which isn't parented to the player is emitting. After a short wait I pin down the total. That is 12 points plus the 1000 from the raised guiTimeOut, one legendaryKill, and 12 points popups. There should be 12 detached smoke objects that have stopped emitting, thirteen bodies and nine muskets. I also expect two wheels and one each of wreck, shipWreck and confedBoatWreck. Finally no live object should still carry a receiver. The theory case sends SetExplosionPos and then ApplyDamage to a single clone or officer. It checks that the body's horizontal velocity follows the blast offset, with different expected values for officers and clones, that the body goes upward, and that the musket gets a fifth of the body's velocity.

The effects test fires once and checks the flash particle energies and the spark position. Then it kills everything and walks the timers forward. The spark is gone first and the points popup has turned slightly. After that the cannon wreck becomes a ruin at the same position, then the ship wreck, muskets and wheels go, and the bodies and screams go last. The exact numbers need checking against the prefab and script timers before I commit to them. If the tests and the scripts disagree, I need to work out which one is wrong rather than just copying whatever the engine does.

Two smaller cases round this out. One is the ManualRotater on LoseCamera turning by a small step per arrow key on each axis. The other is the waypoint gizmos drawing each colour's flag at its waypoint in harbour, plus the purple flag in shark. These depend on Game.Key and Engine.DrawGizmos; I need to confirm those helpers report what these assertions expect.

There are some edge cases to handle. The smoke checks must leave out the player's own smoke, so I filter by root transform and, after the wait, by having no parent. Some float comparisons need tolerances, but the musket velocity should be an exact multiple of the body's. The boat guy's waypoint list repeats the last point, so the path ends on a hold rather than running out of targets.